Nothing in the subscription tests covers what happens after a user sends a payment proof for a plan. The proof should sit in a pending state while the account stays expired until someone reviews it. A regression here could quietly unlock accounts, or lose submitted proofs, without anyone noticing.

The subscription test class already runs against the shared ServerFixture and uses AppHarness to get services such as SubscriptionService. It has update tests, but none that go through the proof flow end to end. I want a test that writes a small receipt image under TestEnvironment.Root and picks the first plan that GetPlansAsync returns. It then calls SubmitProofAsync with the harness user's email and name. SubmitProofAsync probably returns null on success and an error message otherwise, so I assert null. I give the receipt file a GUID in its name so it does not clash across runs.

The important check is the status afterwards. GetStatusAsync should report the state as "expired" and LatestProof?.Status as "pending". I compare both values as one tuple so a failure shows both. The test pins down two things: submitting a proof does not activate the account by itself, and the proof is recorded and shown as pending.